The hot water generator redesign test in SI units builds its whole project form by hand, repeating almost every step that the shared heat recovery setup already does. Only a few settings actually differ: the unit system, the boiler type and the water-side values. Because of the duplication, any change to how the default heat recovery project is set up has to be copied into this test. The test should reuse the common setup, state only what differs, and keep checking that a redesign in SI gives a new water flow.

The HeatRecovery helper creates a NewProjectFormWG, shows it, fills in default values such as a gas inlet temperature of 500, a gas outlet temperature of 220 and the title, clicks auto design, asserts that no dialogs come up, and returns the opened OutputFormWG. HotWaterGeneratorRedesignInSIGivesANewWaterFlow repeats that whole sequence inline, including the same gas temperatures, only to add the SI units, the HotWaterGenerator boiler type, a water pressure of 1 and water temperatures of 70 and 90. It also sets a gas flow of 80000. I need to confirm that the helper already fills in that same gas flow, because otherwise dropping it would change what the test designs.

I am giving HeatRecovery an optional Action<NewProjectFormWG> that runs after the defaults and the title are set and just before the auto-design click. Adding parameters for units, boiler type and each water field would make the helper's signature grow with every new variation. A callback keeps existing callers unchanged, since it defaults to null and is only invoked when present, and it lets each test override whatever it needs.

The ordering matters. In the old test the units were picked before any values were typed. Now CbUnits changes after the helper has already filled in the gas fields. If switching units converts or clears the values already entered, the design inputs would quietly differ. I need to check how the unit change behaves before relying on this. The test itself should still check the same things as before: auto design succeeds without prompts, and after raising the gas inlet temperature to 550 and redesigning, the capacity value differs from the original flow.